In the quick roof bar, the "select roof" pick button takes up a fixed-width slot instead of fitting compactly beside the status text. The cap (ridge covering) list draws outlines around each choice, which looks heavy in a narrow side panel. Both should be tidied into a lighter, more compact layout.

Today QuickRoofBar builds _pick as a ToolButton with fixedWidth: true. On the top row it sits next to the "สร้าง" primary button, with the _found status text just below. The cap section builds RoofCoveringSide with outlines: true. The fixed width probably pads the icon-and-label button beyond what it needs. The outlined cap entries look like cards rather than a plain list. Both come from options chosen at the call site, so the fix belongs in how these controls are configured, not in hand-tuned margins here.

I plan to ask ToolButton for a compact mode and RoofCoveringSide for a rows-only presentation. That means adding those options in ToolButton and RoofCoveringSide and checking every other caller that still passes fixedWidth or outlines. I need to decide whether those options stay or get replaced. The Changed wiring on _caps and the tooltip text stay the same. A test or visual check should confirm that the pick button still shows its label and tooltip, that cap selection still fires Changed, and that long Thai labels still render properly in the compact button.